Several names in the menu and character code say the wrong thing about what they hold. In the main menu state, a vector called cameraOriginalPosition is really the camera's Euler rotation, and a comment has to warn readers about it. Characters.instance2 gives no hint that it is the first Characters object, the one that survives scene loads. Please rename these so the code reads correctly without needing warning comments. Behaviour should stay exactly the same.

In the main menu's start coroutine, after one WaitForFixedUpdate, the code sets cameraOriginalPosition to (-1.45, 19.23, 8) and passes it to Quaternion.Euler for the camera's localRotation. So the field holds angles, not a position, and the comment right above it exists only to say so. I'll rename the field to cameraRotation and delete that comment, since the new name makes the point itself. cameraPos really is a position and keeps its name. The same code also reads Characters.instance2. In Characters.Awake, instance always points at the newest Characters, while instance2 is the first one, which is marked DontDestroyOnLoad. I'll call it persistentInstance. Going through the Characters class is better than adding an alias, because an alias would leave two names for one thing.

Renaming a public static field breaks every caller, so each reference has to change: CharacterSelection, the scene setup guard in Scenes, CMController's onBaseTransform toggles, the Characters comment, and MenuTests. Other files probably still need a search too, including any serialized or reflection-based uses. No behaviour changes, so the existing menu tests should keep passing and confirm the camera and character selection still work.